In the Unity player, the main menu can take its layout from the wrong screen size, because it reads the size when the object is constructed. The menu should read the screen when the scene wakes it, and the example player should wake it the same way, so layouts are right at any resolution.

Today the mainmenu constructor reads Screen.width and Screen.height into SW and SH, and all layout scales from those values. Unity constructs MonoBehaviours at times the script does not control, probably before the screen is set up, so relying on the constructor is fragile. The menu's side of the fix turns that constructor into a public virtual Awake. The example player then has to call menu.Awake() before menu.Start(), the way the Unity player would. Without that call, SW and SH are never set.

In Player.Start I also move the construction of the menu ahead of setting the screen size and loading PlayerPrefs. That way the example only works if the size is read in Awake, not when the object is made. The inspector-style GUIStyle fields still get filled before Awake, as before. The header comment needs to describe the new order. A test should start the player a second time at 1280x720 and check that GameTitle is drawn scaled to that size, at x=192 y=72 w=896 h=216.